In a reception without a prior purchase order, the wizard asks for the state of the goods (fresh or frozen). That choice does not reach the weighing screen, which opens with its state combo set independently, so the operator has to pick the state again. If they forget, the wrong state can be recorded on the received element. The weighing should start on the state chosen in the wizard, so that the recorded element carries it. The test for this reception flow should cover the state along with the article, weight, supplier and location it already checks.

Today the weighing form fills CoEstado with "Fresco" and "Congelado" when the combo is empty, but nothing selects an entry based on the reception. The wizard's choice (Recepcionar's _Estado, F or C) is available to the form, yet it never reaches the combo. The existing test for a reception without a prior order hides this. It sets CoEstado.SelectedIndex = 0 by hand before pressing BPeso, so it stands in for the operator, and it never asserts the state stored in ELEM_RECEPCION.

The fix belongs in the weighing form's initialisation, right after the combo items are added. If _Estado is not empty, the form selects index 1 for "C" and index 0 otherwise. I key on the index because the items are added in a fixed order, Fresco then Congelado, in the line just before. Mapping by position keeps it simple, with no text matching. I keep the guard on an empty _Estado so that operations that don't set a state, such as shipping an order, keep their current behaviour. The selection has to come before RellenaArticulos runs for a reception. I'm not sure the combo only ever holds these two items; when it already has items, the line that adds them is skipped. I'd probably want to check where else CoEstado is filled before relying on index 1 meaning Congelado.

One edge case is selecting an article afterwards. The comment mentions that EstadoActual takes the initial state for an article that has none. I should check that picking an item in the list doesn't reset the combo and overwrite the wizard's choice. The test selects the article after the form opens, so it will exercise exactly that order.

For the test, I extend the wizard step of SinPedidoPrevio_ListaLosArticulosDeRecepcion_YLaPesadaPasaAlAlbaranConSuProveedor. Before the last BSiguiente, it checks the RaCongelado radio button. I drop the manual CoEstado.SelectedIndex = 0 so the form's own default is what gets recorded. Then I add Estado to the concatenated ELEM_RECEPCION query and expect "H35A1|9.75|H35P|H35U|C".

Choosing frozen rather than fresh matters here. Index 0 was the old manual pick and the likely fallback, so "C" is the value that proves the wizard's choice actually travelled through. I also update the comment above the test to say the element carries the location and the wizard's state. The rest of the assertions stay the same: the article list, the albarán line with KG_REAL, and the printed label.